When a proxy type lookup key holds a void dependent type, the key never equals any key, not even itself. Every lookup therefore misses, and a new entry is added to the proxy type information cache each time. The cache grows without bound. Such entries should no longer pile up in the cache.

In both lookup paths, the code calls TryGetValue on _proxyTypeInformation. On a miss it builds a new ControlReferenceProxyTypeInformation from factory, propertyDescriber and host, then calls Add. The existing comment describes the problem. A key whose dependent type is void never compares equal, so each call misses. Add then succeeds with another entry under the same hash. The dictionary fills with unreachable entries, and buckets sharing that hash get slower to search.

The fix is to still build and return the info but only cache it when key.IsValid. I'm assuming IsValid is false exactly for the void-dependent case, and I need to confirm that on the key type. Making equality reflexive for these keys would be wrong: distinct void-dependent keys could then collide and share an entry. A test should call both lookup methods twice with a void-dependent key and check that the cache count stays the same. It should also check that valid keys still return the cached instance.